Two gaps in the e-form sign flow. When a signer appends someone after themselves and then passes the request on with a remark, the request's recorded current signer stays stale, so it never shows up as waiting on the new person. Also, opening a request of a kind with no detail record (EmailWWW, Receive, Task) once it is past received status should work and simply have no detail.

Today the flow's Append(string SignRemark, string OperatorID) only records an Appended action on the operator's current node through SaveAction. The BasicInfo row of the request keeps whatever Signer it had, so after kim appends admin and passes the request on, BasicInfo still does not name admin. I plan to refresh the stored signer right after the action is saved: when CurrentNode is not null, load BasicInfo for _ReqNo, set its Signer to CurrentNode.Signer, and Update it as the operator. I could instead work out the signer from the nodes every time it is read, but Signer is a stored field that other code probably reads directly, so keeping it in step is the smaller change. The null check matters because the flow can be complete with no current node, and then the stored signer should be left alone. The test extends the refuse scenario. It adds kim after admin, completes the assignment, adds a node for admin, has kim pass the request on with "admin decides", and expects BasicInfo.Signer to be "admin".

For the detail lookup, I still need to check how EForm picks a detail class by request type past received status. Kinds with no detail table probably fail today. The wanted result is a null DetailInfo. A test inserts EmailWWW, Receive and Task requests at status 19 and asserts DetailInfo is null for each.